Several web handlers read request parameters into placeholder locals named temp, temp2, temp3 and so on. The names say nothing about what each value holds, which makes argument order hard to check. Give the locals descriptive names without changing any behaviour.

In this handler, PostDataAndResponse reads ComputerID, CardNo and AccessMode from context.Request.Params into temp, temp2 and temp3. It passes them straight to DBSvr.DBConn.ComputerCard_EditAccessMode and writes the boolean result back as JSON. Nothing is wrong at runtime. The trouble is that with three positional string arguments of the same type, a swapped pair would still compile. The meaningless names give a reader no way to spot such a swap. Naming the locals after their parameters (computerid, cardno, accessmode) puts the mapping right where the call is made.

I am keeping this a pure rename. The parameter keys, the null handling (there is none here), the call order and the response shape all stay the same. The same cleanup is going through the sibling handlers for the admin, card group, copy-to and export code, so the naming ends up consistent. No new test is needed. The existing behaviour should still hold: a request with the three parameters reaches the DB call in the same order and gets the same {"result": ...} reply.